The loop that turns the selected shop sorts in the product list query into a filter condition is hard to follow. Its loop variable and the table of child sorts have short or misleading names, so a reader has to reverse-engineer what each holds before they can trust the parent-versus-leaf logic. I want the names to say plainly what they hold: the sort id the user selected and that sort's child sorts. The filter must behave exactly as it does now.

The loop walks `productListQuery.ShopSort`. For each id it queries `sys_shopSort` for rows whose `parentId` equals that id. If there are none, the id is treated as a leaf. A positive id becomes a comma-wrapped `like` match on `sp_item.shopSortIds`, and an id of 0 or below goes to the no-sort branch. If there are child rows, each child id feeds the same clause building. The logic is sound enough, but the loop variable is just `ss`, and the child-sort table is called `dtSmallEdition`. That name is unclear and does not describe a set of child sorts, which makes the comment above it harder to match to the code.

I rename `ss` to `selectedSortId` and `dtSmallEdition` to `dtChildSorts` in every place they appear: the query string, the row-count check, the positive-id checks in both the first-clause and appended-clause branches, the `like` fragments, and the inner `foreach` over rows. I'm tempted to also fold the duplicated first-clause and appended-clause branches together, but that changes how the string is assembled, so I keep it to a pure rename. Both names are locals inside this loop, so nothing elsewhere needs to change. `dr` and `shopSortId` in the inner loop stay as they are.

Since no behavior should change, a test should pin the generated where fragment for three cases: a leaf id, an id that has children, and an id of 0 or below. It should also cover several ids combined with `or`, and compare the output before and after the rename.